On Mono, editing a call sign in either of the APRS page's two grids fails. Once the edit begins, the pointer moves onto the editing box, Mono raises MouseLeave on the grid, and the handler moves focus to the text field. The edit ends before anything can be typed, so a new call sign cannot be entered or saved. Moving the pointer off the grid should still end the edit, because that is what keeps the bound list current when values are collected. Moving within the grid should not end it.

Right now dataGridView1_MouseLeave and dataGridView2_MouseLeave both call uc_txText.Focus() with no condition. The purpose is sound. Taking focus from the grid commits any cell edit still open, so CollectValues reads the current list. The problem is that Mono raises MouseLeave on the grid when the pointer passes onto the hosted editing control, even though the pointer is still over the grid. That call steals focus and ends the edit the user just started. I want to keep the handlers and make them depend on where the pointer really is. I'll convert MousePosition into grid client coordinates with PointToClient and only move focus when ClientRectangle does not contain that point. Dropping the handlers would bring back the uncommitted-edit problem. Checking the sender or the editing control's own events depends on how each platform routes events, so testing the pointer's real position is the simpler check.

The test should type a call sign in both grids: uc_callSign in dataGridView1 and uc_callSign2 in dataGridView2. It should begin an edit, place Cursor.Position inside the grid, call the handler, and assert that the cell is still in edit mode. Then it sets EditingControl.Text, moves the pointer to the screen origin, calls the handler again, and asserts that editing has ended. The grid must actually be on screen for this to work. The test therefore moves the test window to Point.Empty and resets the page's AutoScrollPosition, and it probes at (5,5) inside the grid.

After CollectValues, the saved APRSData should still hold sourceCallID "BG7XYZ". AnaAddress[0].callSign and CallSignList[0].callSign should both hold "BG7ABC". The test also sets uc_ssid in dataGridView1 to "-1". I'm not sure yet why that value is needed, so the collection code still needs a look.